The program's status enum goes by several names across the codebase: ProgramStatuses, ProgramStatus and CongregationProgramStatuses. Some other enums are duplicated the same way, and some members have more than one spelling. Depending on which view model you open, a check like "not connected" or "offline" is written against a different type. That makes the command guards hard to read, easy to get wrong, and awkward to refactor. The enums should be consolidated into a single definition each, and every caller should use that one name. Command behaviour such as the garden care schedule's enable/disable rules must stay exactly as it is.

In the garden care schedule view model, every command guard (CanSelectGardenType1U1Execute, 1U2, 2U1, 2U2, CanAutoAssignExecute, CanClearAllExecute) compares JWSchedulerDataObject.ProgramStatus against ProgramStatuses.NotConnected. The select commands check that a schedule is selected and that the program is not NotConnected. Auto-assign and clear-all also require ScheduleCleaningAccess to be ViewAccessTypes.Edit. The logic is fine. The problem is that ProgramStatuses is only one of several names for the same status enum, so each file picks whichever alias it was written against.

The enums are being gathered into one file under JW_Scheduler.UI_Objects.Enums, with a single kept name per enum. For program status that name is ProgramStatusTypes, which carries NotConnected, Offline, Processing, Registration and the rest. Once the duplicate names go away, any reference to ProgramStatuses stops compiling. In this file I only need to change the enum type name in those six guards to ProgramStatusTypes.NotConnected.

I could have kept ProgramStatuses and pointed the others at it, or added aliases so callers compile unchanged. Either would leave the multiple-names problem in place, which is what the consolidation is meant to remove. Some files reach the enums through an "Enums." prefix and get a using alias for the namespace. This file references the enum names unqualified and already uses ViewAccessTypes bare. So it probably already imports the namespace where the kept enums live, and a bare ProgramStatusTypes should resolve. I still need to confirm that import once the old enums are deleted.

The edge cases concern precedence and meaning, not new logic. The conditions keep their && chains and the redundant "? true : false" tail, so each guard evaluates exactly as before. I must make sure NotConnected in the new enum is the same state the old one meant, not a similarly named member. The consolidation note says some members had several spellings, so the kept spelling has to match. If ProgramStatus is ever persisted or compared by its numeric value, a change in member ordering would matter. I should probably check whether anything stores or casts it.

Other view models need the same rename: the cleaning schedule's Registration check, the congregation events' Offline checks and the app person commands' Processing checks, plus the files I haven't opened yet. The compiler will flag every leftover reference. A test should pin down that each garden command is disabled with no selected schedule or when ProgramStatus is NotConnected, and enabled otherwise. For auto-assign and clear-all, the test should also confirm that anything other than Edit access disables them.